In the A280 journal allocation list, an allocation key with no tax class, or with a tax class id that doesn't resolve, makes the item stop loading. Kmk, hojo and sho are never looked up, so the row shows blank account data and stays unchecked. Such rows should still load their accounts and just show an empty tax class cell.

Right now the initialisation reads AllocationKmkUniqueKey, calls masters.GetTaxClass with TaxClassId, and returns at once if that comes back null. Kmk, hojo and sho are then left null, and the item stays unchecked. A key with no tax class probably carries id 0, which never resolves, so perfectly valid allocations lose their account fields. The tax class is only shown; it shouldn't gate the rest. I'll drop the early return and let a null m_TaxClass go through to the kmk lookup. The kmk, hojo and sho checks keep their stop-at-first-missing behaviour, because later fields depend on the earlier ones. I'll rewrite the comment to say this.

After that, anything that reads m_TaxClass has to cope with null. The display of the tax class text probably needs a null check so it renders an empty cell, and that still needs a look along with any other users. A test should cover a key with tax class id 0 and a valid kmk: kmk, hojo and sho should resolve and the tax class cell should be empty. A second test should confirm that a missing kmk still leaves the later fields null and the item unchecked.